The test comments in this file and in the other test files open with labels such as "Job 1:", "Job 4:" or "Job 16:". A reader of the tests has nothing in the code that says what these job numbers mean, so they add noise and suggest an outside list that has to be kept in step with the tests. The comments should describe only what each test checks, in a plain sentence starting with a capital letter. Every test, attribute and assertion stays exactly as it is.

Right now each test in this file carries a short comment above its [Fact] or [Theory] attribute that says what it checks. Examples are that the settings saved at the first start come back on the next start, that a damaged settings file is refused, or that a connection ping sets the server clock. Every one of these comments starts with a "Job N:" label. In this file the numbers are 1, 2, 3, 4 and 16. The other test files use the same pattern with other numbers, such as 5 through 13. The sentence after the label already explains the test. The label itself only points at a numbering that a reader of the code has no way to look up.

That is the whole problem. The numbers mean nothing inside the project, and they cause harm over time. If tests move between files, or if the grouping they came from changes, the labels go stale without anyone noticing. Someone reading "Job 16" next to "Job 4" could also take the gap as a sign that tests are missing. The comments stand fine on their own, so I want to keep each description and drop only the prefix.

I could turn the numbers into something the code can use, such as xUnit traits or categories that filter tests by area. That would make the numbering more official, though, and it is the very thing I want to remove. It would also change how the tests get found and run, while this should stay a comment-only edit. Another option is to rename the test methods to carry the area, but the method names already describe the behaviour well. The smallest honest fix is to strip the prefix and capitalise the first word that is left.

A few spots need care. Some comments run over two lines, such as the civil ID comment and the one about the chosen folder becoming the account's database. Only the first line holds the label, and the second line stays as it is. In other files a few labels take the form "Job 5, search in all groups:" or "Job 9, message status:". There the sub-heading after the comma should be kept as the start of the sentence, so it reads "Search in all groups:" and "Message status:". The comments on the [InlineData] rows, such as "one byte short" and "version 500", have no label and stay untouched. I also need to make sure no "Job" text is left anywhere else in the test project. A project-wide search before I finish will settle that.

The same edit has to reach every test file that uses the labels: the groups and numbers tests, the sending tests, the report and scheduling tests, the template and backup tests, and the account and sub-account tests. Doing them all at once matters. If only some comments lose the prefix, the tests read as if a numbering half exists, and that is worse than either state.

Nothing here needs a new test, because no behaviour changes. What I should check is that the test project still builds and that the same tests are found and run with the same results as before. That confirms I only touched comment text and did not clip an attribute, an InlineData row or a method signature while editing the lines around them.